The maintenance list page for a single vehicle is hard to read and keep consistent with the rest of the app. Its loading method is called a "deadlines" list although it returns maintenances. It filters and ranks items with bare numbers: a status of 2 for past maintenances, and ranks 2 and 1 for expired and near-alert items. Elsewhere the same ideas already use named values, such as the PAST maintenance status and the VIOLET alert colour. I want this page to use those names too, with no change to what the user sees, so the list still hides past items and shows expired ones first.

This page loads the maintenances for the vehicle chosen in NavigationController. RefreshList awaits RetrieveDeadlinesList, clears _listSource, and fills it again. Inside the loader I keep only the entry whose VehicleId matches NavigationController.MaintenanceVehicleId, flatten its Maintenances, and drop any whose MaintenanceStatus is 2. Then I give each item an orderID: 2 when it is expired, 1 when it falls inside one of its AlertOffsets for days (DD) or kilometres (KM), and 0 otherwise. Sorting descending on that rank puts expired items at the top.

The logic is correct. The trouble is that it is written with magic numbers and a misleading name. The method returns maintenances, not deadlines. The literal 2 in the status filter means "past", and the vehicles list page already writes that as (int)MaintenanceStatus.PAST when it removes past maintenances. The rank values 2 and 1 stand for the red and violet states. Their meaning lives only in a comment, and that comment could drift away from the code. I am already cleaning up names in the neighbouring pages, such as the misspelled GetMaincenancesForSelectedVehicle and _yetRetrieving. This page should match them.

So I rename the loader to RetrieveMaintenancesList and update its one call in RefreshList. The method is private, so I don't expect other callers, but I will search the project to be sure. I will filter on (int)MaintenanceStatus.PAST. I will set orderID to (int)ViewState.RED or (int)ViewState.VIOLET in all three branches: both deltas known, only kilometres known, and only days known. I will keep the int casts rather than change orderID's type. The sort and anything else that reads the rank probably expect an int, so a cast keeps those parts unchanged. I will also reword the comments so they name RED and VIOLET and "past items" instead of the raw numbers. The "not yet near" rank stays a literal 0, because I am not sure a matching named state exists, and I do not want to invent one for it here.

The main risk is that the values may not line up. This is only a rename if MaintenanceStatus.PAST is 2, ViewState.RED is 2, and ViewState.VIOLET is 1. I will check those enum definitions before relying on them. If RED were lower than VIOLET, the descending sort would quietly put alert items above expired ones. The edge cases in the thresholds must stay exactly as they are. When both deltas are known, a day delta of exactly 0 counts as expired, while a kilometre delta of exactly 0 counts as an alert. When only a date is set, a day delta of 0 keeps rank 0. A null deltaKM or deltaDays still picks the branch. The null return when vehiclesMaintenance is missing also stays as it is.

I am not touching the try/finally around IsBusy or the clear-on-reply order in RefreshList. That is the part that stops overlapping refreshes from adding duplicate rows.

A test should pin down the behaviour, not the names. Feed a vehicle whose maintenances include one past item, one expired by kilometres, one expired by date, one inside a KM alert offset, one inside a DD alert offset, and one far away. Assert that the past item is missing from the result. Assert that the expired items come first, then the alert items, then the rest. Assert that the boundary cases above give the same ranks as before. One direct check that the enum values equal 2, 2 and 1 would catch any later reordering of those enums.